The fixed-point transform and distance code is cluttered with redundant casts that make the 16.16 arithmetic harder to read and review, and the comment in `Transform` mentions an "integer offset e" where the "e" matches nothing in the code. I want these expressions and the comment cleaned up so the math reads plainly, with identical results, including no new overflow on large inputs.

In `Transform`, each product casts both operands to long, for example `(long)X * (long)matrix.ScaleX`, and the distance routine does the same with `(long)dx * (long)dx`. Only the left cast matters. Once one operand is long, C# promotes the other, so the multiply is already 64-bit. I'll keep the left-hand cast on every product and drop the right-hand one. Removing both would bring back 32-bit overflow, which is exactly what the comment says the widening prevents. I still need to check that the matrix fields are integral types that widen implicitly to long. The shift binds looser than addition, so each pair of products is still summed before the `>> 16`. The offset is still added after the narrowing cast, and both new values are still computed before either field is written.

The "integer offset e" wording points at a variable that doesn't exist. Calling it simply the offset fits the code. Any similar casts elsewhere in the project probably deserve the same treatment. Tests should pin behaviour that must stay the same. One case is `Transform` with large scale and shear values whose products would overflow 32 bits, including negative inputs. Another is the distance for 3.0 and 4.0, which should come out at about 5.0.